Every property in the wrapper that reads or writes a driver AFBOOL has to call the static conversion helper with a full static-call form. This makes the property code noisy. Converting between bool and AFBOOL should read like a method call on the value itself, for example value.ToBool(), in the existing wrappers and in new ones such as the IQ capture class. The mapping must not change.

The two helpers are already public static methods: ToAfBool(bool) and ToBool(AFBOOL). For them to be called as value.ToBool() or flag.ToAfBool(), they must be extension methods, which means adding the this modifier to their parameters. That is the whole change. The new Capture class already calls value.ToBool() on the AFBOOL that comes back from the driver, so without this change it does not compile. I still need to confirm that the enclosing class is a non-nested static class, because C# only allows extension methods there. The namespace is AfRfDigitizerNET, so callers in that namespace need no extra using.

The behaviour stays the same. ToAfBool still produces only AFBOOL.True or AFBOOL.False. ToBool still treats any value other than False as true, so a nonzero value that is not AFBOOL.True still reads as true. Existing static-style calls still compile. Tests should check both directions of the round trip, and that an AFBOOL holding some other nonzero value converts to true.